The order-based moves in the shared index code ignore a pending relation. When a child area has a relation waiting to be resolved, GoTop, GoBottom, Seek, SkipRaw, key-number lookups and key counts run straight against the current keys. The parent's scope or positioning is never applied first. Navigation can then land outside the scope the relation should have set, or a later forced relation can undo a move the user just made. Every move should first settle any pending relation, the same way GoTo already does, and then write pending edits as before.

Every order-based move here starts with pArea.GoCold() and nothing else. It writes pending edits but leaves pArea.lpdbPendingRel alone. A relation that is still pending, whether from a parent skip or a scoped relation, has not set its scope yet when Range() computes [lo, hi). So the moves work on stale scopes. Worse, a relation forced later can reposition the area behind the user's back. GoTo already handles this: an explicit move drops a pending relation that is not scoped. I want the order moves to follow the same rule.

I'll put this in one helper, Ready(fMove), that runs in place of GoCold and calls GoCold last. If a relation is pending and is scoped, or the caller is not making an explicit move, the helper calls pArea.ForceRel() and fails if that fails. A scoped relation has to be resolved, because its scope defines where the move is allowed. An explicit move such as GoTop, GoBottom, Seek or a key-number GoTo replaces whatever position the relation would have set, so the helper just clears lpdbPendingRel for a relation that is not scoped. SkipRaw, the key-number query and the key-count query pass fMove false. They are relative, or they only read the position, so they need the relation's real result and always force it.

The key-number query and the key count keep ignoring the return value, as they did with GoCold. If ForceRel fails they still compute from whatever range is there, which matches today's tolerance. I should check that ForceRel does not call back into these moves in a way that recurses. It clears the pending relation before it positions, probably, but that needs a look.

Tests should cover several cases. GoTop on a child with a pending scoped relation must land at the scope's first key. GoTop with a pending relation that is not scoped must not reposition afterwards. Skip must apply the relation first, and the key count must reflect the relation's scope.